On the episode map, the theme's episode has no way to reach its level gift screen, so players can't see the theme's rewards. When a player is on the theme's episode, its gift button should show, and opening it should list the rewards. On ordinary episodes the button should stay hidden.

When the map shows, EpisodeScreenManager works out the current episode number. It then fires OnThemeChanged with EpisodeData._isSpecialEpisode, and after that it looks up the running league tournament. The tournament buttons are held as fields on the manager, but nothing controls a gift button for the theme. So the button either never appears or its visibility doesn't follow the episode. The plan is to add a Transform field for the theme's gift button, wired in the scene. Right after OnThemeChanged fires, I set the button active from the same EpisodeData._isSpecialEpisode flag. That way it flips in step with everything else that reacts to the theme. I guard the field against null so scenes that don't assign it keep working.

Hooking the button up as an OnThemeChanged subscriber would also work. Setting it directly keeps it beside the other button fields and is easier to trace. A test should check three things. First, the button is absent on a normal episode. Second, it appears after entering the theme episode through its banner and closing the boost screen. Third, tapping it opens LevelGiftEventScreenTheme with the rewards filled in.